When a business object is saved, the store list that the replication jobs go to is fixed inside the save block. If the object is segmented by store, the jobs go to the context's own store, and otherwise they go to no particular store. A handler has no way to send its own instructions inside the transaction before the tables are written, and no way to choose which stores receive the jobs. An object also has no defined moment to copy its in-memory variables into its tables before the save begins. Both are wanted so that saves can be routed correctly per store.

Today BeginTransation sets Logs from the context and raises EvAvantSauvegarde. When Controle is true, it runs its checks after that. BlockSauvegarde builds the instructions, including an optional delete of the first table when it is marked A_Supprimer and is not a creation. It cuts them into blocks of TailleBlockInstructions and calls ctx.SendToReplicateur for each block. The store argument is computed inline twice: new[] { ctx.RepNoMagasin } when SegmentationMagasin is set, otherwise null. Nothing outside the class can influence that choice. No event runs between the start of the transaction and the first send, so a subscriber cannot slip its own instructions in at that point.

There are two needs. First, an object must push its variables into its tables before anything reads those tables, including the EvAvantSauvegarde handlers and the controls. Second, a handler must be able to redirect the jobs. I will add EvMiseAjourVariable and raise it at the top of BeginTransation, right after Logs is set and before EvAvantSauvegarde. It carries a plain MetierEventArgs, because updating the variables needs no context. Placing it first means the controls see the updated rows.

For the destination, I could add a virtual method returning the store array. But the need comes from subscribers rather than subclasses, and the existing pattern here is events with ContexteMetierEventArgs subclasses. So I will add a small mutable class, ContexteDeSauvegarde, holding No_Magasins, plus a SetMagasin(long) helper that stores the number as a string, since SendToReplicateur takes strings. SauvegardeBlockEventArgs carries the context and that object. In BlockSauvegarde I initialise the destination with the old default and raise EvAvantSauvegardeBlock before any instruction is built. Both sends then read destination.No_Magasins. Computing the array once also removes the duplicated expression, and all blocks of one save are guaranteed to share a destination.

The name ContexteDeSauvegarde is already a property on ContexteMetierNoReturnsEnTransactionEventArgs, and the new nested class uses the same name. Inside that args class the property should still resolve, since member lookup finds the property. I should compile to make sure nothing ambiguous appears elsewhere. A handler can also set No_Magasins to null, which reproduces the unsegmented behaviour. I pass that through unchanged, because SendToReplicateur already receives null today when SegmentationMagasin is off. The event runs before the delete instruction and the table writes, so instructions a handler sends itself through ctx will precede the object's own. That ordering is the point. Those sends probably do not go into _NoReturnsSauvegarde, and I need to check whether the handler should add its returns there.

Other changes go with this. Subscribers will probably need to wire these events, for example a period-closing handler that calls SetDateLimite and picks a store. The VReport and ManagedReports test projects are separate, though the ManagedReports tests import RepMetier.

Tests should pin down several things. With no subscriber, the store argument must match the old behaviour in both segmentation modes. When a handler calls SetMagasin, every block, including when the instructions are cut into several blocks, must go to that store. EvMiseAjourVariable must fire before EvAvantSauvegarde and before the controls. Finally, EvAvantSauvegardeBlock must fire once per BlockSauvegarde call, before the first SendToReplicateur.